The host can only press a Button held by a behaviour under a marked scene root, and it always takes the first match. Screens and windows spawned from the General pool are out of its reach. When several shown items hold a field with the same name, I cannot say which one I mean. Some objects react only to EasyTouch taps, not to Buttons, and I cannot see what the screen says. I want to do four things from the command line: press a button on any shown view, window or item, pick the N-th item with `--press FIELD#N`, tap a named object with `--tap-object NAME`, and print the shown texts with `--texts`. Without these I cannot drive or check most screens.

Today the "press" step looks in `Fields<Button>()`. That helper walks only the roots found by `FindObjectsOfType<SceneRootMarker>()`. From each live MonoBehaviour whose type comes from the game assembly, it yields the Button fields. The step takes the first one whose name matches and whose GameObject is active in the hierarchy. It invokes `onClick` and logs the field name with the owner's type name. Screens that the game spawns by name from the General pool, and windows made at runtime, are probably not parented under a marked root, so their buttons are never found. The other file now lists many of these screen prefabs, so they need to be reachable.

I will widen the search to every active root transform. A new `Shown()` returns the `Transform`s from `FindObjectsOfType` whose parent is null. The marker is then no longer needed for the lookup. `FindObjectsOfType` only returns active objects, so inactive roots stay out, and the active-in-hierarchy check on the button still filters out hidden parts. I will make `Fields` yield the owning MonoBehaviour itself rather than its type name. That lets the log show both the type and the object name, and it gives me something to order by.

Once the search is wide, names collide. List items and repeated windows all hold a field called, say, "button". I considered keeping "first match", but hierarchy order would then quietly pick an old or unrelated owner. Instead, a bare FIELD picks the newest owner. I use the owner's `GetHashCode()` as the measure of newness, on the assumption that it tracks creation order. I still need to verify that against how Unity hands out instance IDs. For the explicit case, FIELD#N takes the N-th hit in hierarchy order, zero-based through `ElementAtOrDefault`. I split on the last '#', so a field name containing '#' still works. A non-numeric suffix makes `int.Parse` throw, which is acceptable for a mistyped command line. An index past the end gives a default tuple whose value is null. The step then returns without advancing and simply keeps waiting, the same as when nothing matches yet.

EasyTouch objects have no Button to invoke. For "tap-object" I find the first transform under a shown root whose name matches exactly, log its full path, and raise a simple tap through `EasyTouch.RaiseSimpleTap` with that GameObject as `pickedObject`. The position I pass is the transform's world position, not a screen point. Handlers that read the gesture's screen position may therefore need a closer look. I wrap the call in a try/catch that logs the exception, as press already does, so one throwing handler does not stop the run.

For "texts" I log the path and content of every non-empty `Text` under the shown roots. That gives a readable record of what the screen shows. The shared `PathOf` helper also makes the tap log unambiguous.

The command-line parser in the other file has to accept `--press FIELD[#N]`, `--tap-object NAME` and `--texts`, and its usage comment has to say so. A test should pin down these behaviours:
- A bare FIELD presses the owner my newness measure ranks highest.
- FIELD#N presses the N-th owner in hierarchy order.
- An unresolved step stays pending.
- tap-object logs the full path and reaches the EasyTouch handler.
- texts skips empty strings.